In the IQ core class that defines the PD attribute names and the ExportTo method, the indentation is off. The XML doc summary above ExportTo sits one level too deep, and the class's closing brace is at column zero. The file should read consistently so the class structure is clear at a glance.

Right now the class closes its nested attribute-name holder (the one with CostAttribute and MultipleAttribute). After that, the opening summary tag for ExportTo is indented four spaces deeper than the comment lines that follow it. At the bottom, the class's closing brace sits flush left, level with the namespace's closing brace. The code compiles fine. The trouble is only that it looks like the braces nest differently from how they actually do, which could mislead whoever edits this next.

I'll fix just the whitespace. The summary tag goes back to member level, and the class's closing brace goes back to class level, one step inside the namespace. No tokens change, so behavior is the same and nothing needs a new test. Building the project is enough to confirm nothing shifted. I'm not reformatting the whole file, so the change stays easy to review.